The comments in this part of McpHttpServer are cluttered with internal tracking tags: "[AI-EXCELLENCE]", "[MEJORA AI-EXCELLENCE V3]", story IDs like HU-02, HU-05, HU-09, HU-39 and "(HU-07)", plus a leftover "// Phase 0" on the Compat using directive. Those labels mean nothing to anyone reading the code now, and some are confusing (HU-09 tags two unrelated blocks). I want the comments to say only what the code does, keeping the existing explanations and their language. No behaviour should change.

The file holds the partial McpHttpServer class. Its main handler reads optional request fields such as sheetNumberPrefix, offsetMeters, levelFilter and gridFilter. It collects structural framing FamilySymbols, filters them to curve-driven structural families or structural columns, and loads or caches the RevitMCP_AreaTag symbol once before looping. For each symbol it then builds a static 3D view, tags it, and fills sheet metadata, including DiscRev and ClavePl parsed from the family name tokens. Many comments along the way carry prefixes like "[AI-EXCELLENCE] HU-11:", "[HU-02]" or "[MEJORA AI-EXCELLENCE V3]". The using directive for RevitMcpAddin.Compat has a "// Phase 0" note, and the levelFilter and gridFilter declarations end with bare tag comments.

These tags point to planning artifacts outside the code. To a reader they are noise, and sometimes misleading: HU-09 labels both the "skip views that already exist" check and the sheet numbering block, which are separate concerns. HU-10 appears on both the token parsing and the DiscRev/ClavePl assignment. Anyone grepping for a story number would get a false picture of how the code is organised. The descriptive text after each tag is useful on its own.

My approach is to strip only the tag part and keep the rest of each comment as written. For example, "Filter by level from request", "Cargar Tag generico UNA SOLA VEZ fuera del loop de vistas" and "Vista iso estática con cameraPosition explícita" stay intact, in their existing Spanish or English. I will not translate or reword them, because that would widen the change and make review harder.

Where a comment is nothing but a tag, I drop the comment entirely and leave the code alone. That covers the trailing comments on levelFilter and gridFilter, and "// Phase 0" on the Compat using. Adding new prose there would be inventing documentation. The variable names are clear enough without it.

Edge cases are minor. The "(HU-07)" sits at the end of a sentence rather than as a prefix, so I remove it along with its parentheses. The "— explicit revision/clave injection" comment starts with a dash after the tag, so I drop the dash too and keep "explicit revision/clave injection". The long explanatory comments next to the clave parsing and the NoFamilies path carry no tags, so I leave them untouched. I should also search the rest of the project for similar tags. The task is scoped to this file, so I only note that for follow-up and will not touch other files here.

There is no behavioural change to test. Only comment text and one using-directive trailer change, and every statement, condition and literal stays the same. The check worth doing is that the project still compiles and that no string literal was accidentally edited. That includes values like "RevitMCP_AreaTag", "ESTR-", "R01" and "N/A", which sit near the edited comments. A quick search of the file for "HU-" and "AI-EXCELLENCE" afterwards should return nothing.